The admin domain list and the mail queue page need to be dependable for operators who manage many domains. The domain list should page through every domain 25 at a time and report the total and page count. Each row needs a delete link that asks for confirmation first. Searching by part of a name, sorted by domain, must return the matching domains. The Excel export must contain every domain, not just the visible page. The queue export must list every queued recipient. After the admin session ends, opening an admin page should go to the error page, which then points the user back to login.

The existing admin tests walk the links on the admin menu, open the last one, and then request main.aspx. That last link is probably logout. Today they expect the browser to end up directly on /login.aspx. The wanted behaviour is different: once the session is gone, the admin pages redirect to /error.aspx and carry the login page in an rd parameter. So that assertion has to change to check for both parts of the URL instead of an exact ending. Which page performs the redirect still needs a look.

For the domain list I want coverage of the paging grid, the search panel and the export together. To make the test independent of whatever else is in tblDomain, I insert 26 domains with a random six-character token, numbered 10 to 35, and read the real total with a count query. The test then checks the following. The first page shows exactly 25 edit links. The pager text reads "of total, page 1 of ceil(total/25)". The first row's delete link calls delDomain() for confirmation. Clicking DataGrid1$LBtnNext moves to a page that no longer contains the first name. The Excel button on the grid must export all rows, so the CSV has total plus one lines for the header, and it includes the 26th inserted domain, which would not fit on one page of the token rows alone.

The search is the subtle part. The test first posts Button1 to open the search form. It then searches v_domain for the token with R_domain=7, which is probably the "contains" match mode, ordered by domain. Only the token domains match, and there are 26 of them, so the grid still pages at 25. The result should be exactly l10 to l34 in order. That pins down the filter, the ordering and the page size in one assertion. Because the numbers are two digits, the string sort matches the numeric order, which keeps the expectation simple.

For the queue, I send one mail from a fresh mailbox to an external address with a random local part, so the message stays queued. The test then exports Grid1 to Excel and expects exactly one CSV line containing ",sender,rcpt,0,". The 0 is presumably the retry count. This checks that the export emits one row per queued recipient with sender and recipient columns. If the queue already holds other entries, the random recipient keeps the match unique. The page code behind these grids, and the session redirect, will need matching changes elsewhere.